Four operator workflows are missing from the poker reports in the service manager. Operators can't start a new satellite series from the poker folder in the server tree. From a Sit'n'Go setting that belongs to a series, they can't open that series for editing. They can't give a bonus to players they pick in the tournament players report. They can't add a remote activity from a player's summary. Each of these should be available in the context where the operator already is, so the work no longer needs workarounds outside the tool.

The poker registrator builds a folder of report nodes under the server explorer and a player summary node under the player explorer. The Sit'n'Go node already has one tree action, to create a setting, and one row action, to open one. Live tournaments has open and clone row actions. Windfall tables has a chat-message row action. The tournament players node is created inline and added straight to the folder, with no actions at all. The folder has no tree actions of its own. The player summary offers tournament money adjustment and multi-adjustment. So the new behaviours have nowhere to surface yet. The action classes are probably written elsewhere, but nothing registers them.

The satellite series actions live in the Satellite.Settings.SatelliteSeries namespace, so I import it. CreateSatelliteSeriesAction is a ServerTreeAction, and a series is not one Sit'n'Go setting. I attach it to the poker folder's TreeActionTypes rather than to the Sit'n'Go node, and the test expects it on the folder's tree actions. EditSatelliteSeriesAction is a SingleSelectionAction whose CheckState accepts only a BLBaseSitNGoSettingReport with a non-null SeriesId. I add it as a row action on the Sit'n'Go node beside OpenSitNGoSettingAction. Settings that aren't in a series stay selectable, and the action is simply not offered for them. I don't need any extra filtering in the registrator.

The tournament players node has to become a local variable before its row actions can be set. I add GiveBonusForTournamentPlayerAction there and then add the node to the folder as before. Its test selects all rows and expects the action to be Normal. It also expects a player who appears in two entries to get the bonus once. Collapsing those duplicate players is the action's job, not the registrator's, but multi-selection has to reach it. I'll need to check that the action accepts more than one selected row. The GiveBonusAction it hands players to probably sits in the existing Poker.History.Common namespace, since the test imports that.

AddRemoteActivityAction comes from the Casino.History.RemoteActivity namespace, so I import that as well, and add it to the player summary's row actions after the money adjustments. It is a casino-side action reused on the poker player summary. I should confirm that its selection check works with BLPlayerSummaryInfo rows.

The ordering within the folder stays as it is: Sit'n'Go, live tournaments, tournament players, windfall tables. The explorer link registration is untouched too. The resource strings for the captions (CREATE_POKER_SATELLITE_SERIES, EDIT_POKER_SATELLITE_SERIES) and the series form and logic are separate pieces that must exist. Tests should pin down several things. The folder exposes the create tree action. The Sit'n'Go node's edit action is enabled only for a row with a SeriesId. The tournament players node carries exactly one give-bonus row action, and it is enabled for a multi-row selection. The player summary node lists the remote activity action.